Several skill effects misbehave in battle. When a skill's effect ends mid-loop, the next skill in a unit's list can be skipped, and one pass can throw because the list changes while being read. The finisher-gauge bonus is capped on whoever's turn it is, not on the player who got it. A DEX buff clamped at 0 or 100 is recorded at the wrong scale, so the DEX removed when it expires is wrong. Each skill should apply, expire and restore exactly once.

Several loops walk `tUnit.skillList` while the body can remove entries. The index loop near the top runs upward, so a removal at `i` shifts the next entry into that slot and it gets skipped. Walking from `Count - 1` down to 0 keeps the unvisited entries in place. The `foreach` over the list in the `skillPowerUp` branch, where `proc_type` 402 is checked, would throw if the body changes the list, so I'll iterate over a `new List<Hashtable>` copy. The per-turn countdown in the other file gets the same snapshot treatment. A snapshot can still hand back an entry that was already removed, so the body needs to cope with that. I'll check it.

In the finisher-gauge case the bonus goes to `player.finisherGauge`, but the cap casts `b.unit[b.turn]` to `UnitPlayer`. When `player` is not the unit whose turn it is, the real gauge can pass 1, and the cast can fail if the turn unit is not a player. Capping `player` directly fixes both.

The DEX parameter in `proc_param` appears to be stored in hundredths. Expiry subtracts `int.Parse(tProcessParam[0])`, but `dex` itself is probably that value divided by 100. So expiry must divide by 100 too. The clamped cases rewrite `proc_param` with the raw `dex`, so they must multiply by 100 to stay at the same scale. I still need to check that the plain `else` path keeps the original param. Tests should cover a buff clamped at 100 and at 0 and check that expiry returns DEX to `dex_Ini` and shows message 135. They should also cover two adjacent expiring skills in one list, and a gauge bonus given to a player whose turn it isn't.